A method descriptor in the engine's catalog cannot describe itself as XML. Callers that need to export, show or compare a method's definition have to gather its name, path, comments, implementation, owner types, input and result arguments, error codes, error messages and exceptions one getter at a time, and each builds its own text. I want one call on the descriptor that returns the whole definition as an XML document, in a fixed order. Its Inputs and Outputs sections should use the same argument layout the engine already reads from a business object's description.

Today the descriptor holds name, path, comment, doccomment, implementationLang and implementationClassName as fields. It exposes its collections through getOwnerTypes, getInputsDefinition, getResultsDefinition, getDefinedErrorCodes, getDefinedErrorMessages and getDefinedExceptions. Nothing puts these together. The engine already reads XML for business objects: an "Inputs" node and an "Outputs" node, each with "argument" children that carry a "uid" attribute. A catalog description that matches that layout can be read by the same kind of code.

I'll add a virtual getXMLDescription on the descriptor. It starts from the class's XML_HEADER and builds a BOMethodDescriptor element with name and path attributes. Inside come the comment, doccomment and implementation elements, then one ownertype per owner and the two argument blocks. After those come errorcode, errormsg and exception elements, and each line ends in CRLF. The Inputs and Outputs blocks differ only in tag and source array, so a small private appendArguments helper writes both. Each argument gets uid, name, alias, datatype and comment. I'll use a StringBuffer, like the rest of the class, and not bring in a DOM writer. The output is flat, and the helper keeps it readable.

Edge cases: an ErrorException may hold no exception object. I derive the class name from exct's runtime type only when exct is non-null, so a missing exception doesn't throw while the text is built. Empty owner, argument, error and exception arrays just yield no child elements. The Inputs and Outputs wrappers are always written. Values are concatenated exactly as given, with no escaping. A quote, ampersand or angle bracket in a comment or name will give malformed XML. I'll say so in the doc comment rather than hide it, and escaping should get a look as a follow-up. The method is virtual, so subclasses can extend it. If getXMLDescription is declared on the descriptor interface, other implementations need it too, and that still needs checking.

A test should build a descriptor with a name, path and comments, two owner types, two inputs and one result. It should also have one error code, one error message, and two exceptions, one of them with a null exct. The test then asserts that the output starts with XML_HEADER and that the elements appear in the documented order. It checks the exact attribute names, that the arguments sit inside Inputs and Outputs respectively, and that the exception class attribute holds the runtime type's full name. A descriptor with all arrays empty should still produce the root element and both empty argument blocks.